The folder picker in the project dialogs lists a vault's top-level subfolders as "having projects" when they contain a Library-type folder somewhere below them. This is the wrong type. Folders that actually hold projects get hidden, and folders that only hold libraries get offered. Only subfolders that contain, at any depth, a folder of the Project type should be listed.

Right now GetSubfoldersWithProjectsAsync filters the subfolders with HasChildFolderOfType against the GUID 9A7DAAEA-CA99-43D5-B8B4-FCAB074F82AD. The comment next to it says this is the Library key in Constants.FolderTypes, so the filter checks for the wrong folder type. The fix is to use the Project key, 7676A6A2-E325-4EA2-A627-200B29ED7DB5, and update the comment to match. The check still passes when the subfolder itself or any folder below it has that type. Pulling the value from Constants.FolderTypes would read better than repeating the literal. Whether that dictionary is easy to reach from here still needs a look, so for now I'll keep the literal and just correct it.

The current test fixture can't tell the two types apart. It has "Designs" holding a Library folder and "Archive" holding nothing, so it passes against the buggy code. I'll give the fixture a ProjectType constant and put a Project folder under "Designs" and a Library folder "Parts" under "Archive". The test should then show that only "Designs" comes back and that a Library-only branch is excluded. I'll also rename the test to OnlySubfoldersHoldingAProjectFolderHaveProjects. Any other caller that relies on the Library-based filter probably deserves a quick check.